On Mono, the pixel viewer shows nothing, or blank, for a pixel layout: LED colours set on a PixelItem never reach the viewer's bitmap. Users need to see the real colours of their grid in the viewer, and a test should guard this.

Right now MBitmap makes its bitmap as Format32bppArgb. Under libgdiplus, once a Graphics is created on a bitmap of plain ARGB, the pixel data probably moves into a buffer of its own. After that, our SetPixel writes no longer land in the bitmap that gets drawn. So the viewer's bitmap stays empty, even though grid.SetColour has stored the colour. I could try to avoid making a Graphics, or copy the buffer back, but the simpler fix is to switch the format to Format32bppPArgb. Premultiplied pixels keep the writes in place. For opaque LED colours, premultiplication does not change the values.

I want a test that builds a 4 by 3 GRID PixelItem on a single controller with 12 LEDs. It colours cell (1,1) red, runs Init on a PixelViewer, and pulls the private GetBitmap through reflection. Then it checks that the pixel at (15,15) has a high red channel. That point probably falls inside the second cell, and I still need to confirm the cell size. I test a range rather than an exact value, so that rounding does not break the test.